The two-body bounce routine is hard to read. It keeps four trig values where two would do: a duplicate cosine, and a negated sine that then gets negated again when it is used. Anyone checking the rotation into and out of the line-of-centres frame has to untangle the sign flips first. I want the same bounce results, written so the rotation visibly uses one cosine and one sine. This sits alongside a wider tidy-up of redundant casts in the game code.

The routine turns dx and dy into a unit direction. ct and ctx are both dx/length, st is dy/length, and ntx is -dy/length. The projection onto the line of centres multiplies Y by -ntx, which is just st. The normal component uses ctx, which is just ct. The back-rotation adds n times ntx, which is n times -st. So the maths is a standard 2D rotation, but it uses four names for two numbers, and one of them carries a baked-in minus sign. That invites a sign slip the next time someone edits it.

I'll keep only ct and st and write the signs explicitly where they are used. That gives v = x·ct + y·st and n = −x·st + y·ct going in, and x = v·ct − n·st and y = v·st + n·ct coming out. I'll also drop the comment about ntx holding negative sine. Everything else stays as it is: the moving-apart check on v1 − v2, the swap of the along-line components, and the construction of result1 and result2. This is purely a readability change, so the outputs should be numerically identical. A test should pin that down. For a few fixed centre pairs and velocities, the results should match the previous values. A head-on case should exchange the along-line speeds. An oblique case should leave each body's perpendicular component untouched.